Requests the desktop app sends to the sharing backend (checking the connection, deleting a shared person, paging the activity log, creating or joining a congregation) should carry clearly named fields such as congregation ID, person ID, include-all flag, continuation token and version. Today they carry fields named by generic positional key types. The server should get explicitly named, predictable fields so these calls are read correctly.

Right now SendRequestAsync gets generic holder objects: CongregationKey<string> for CheckConnection, DeletionKey<string, string, bool> for DeleteSharedPerson, PagePair<string, string> for GetActivityLog, and CompositeKey<string, string, string> for createCongregation and welcomeCongregation. Whatever those types serialize to, the field names come from the generic type rather than from the call. That is probably why the payload doesn't line up with what each endpoint reads. It also means a reader can't tell from the call site what the server receives. I want each call to state its own field names: congregationID, personID, includeAll, continuationToken, congregationName and version. The simplest way is an anonymous object at each call site. Adding properties to the shared key types would couple unrelated endpoints through one type, and generic names would still be what gets sent.

The values stay the same. The congregation ID still goes through HelperMethods.FormatEncryptedCode, and includeAll stays a bool. The continuation loop in GetActivityLog still stops when the returned continuationToken is missing or empty. I need to check every other caller of these key types, and whether the server-side names match these spellings and casing exactly. A test should capture the JSON that SendRequestAsync sends for each endpoint and pin down the exact property names and values, including the first page's continuation value.